The test helper that walks a user through the security questions stops working when the question label's markup carries attributes after its id. It reads an empty question, gives a wrong answer, and correct-answer flows fail. It should find the question text whatever attributes the label has.

Today the helper posts the username and then loops up to 30 times while the page still has the txtAnswer field. On each pass it pulls the question text with a regex that expects the closing `>` right after `id="labelQuestion"`. A Label rendered with more attributes, such as a class or style, or with attributes in a different order, makes that match fail. The group then comes back empty, and WebServiceTests.Answer gets an empty question, so "correctly" answered runs probably get refused.

I'll let the pattern skip any non-`>` characters after the id before it captures the text up to the next `<`. That keeps the extraction the same when there are no extra attributes. The new enrolment client tests use the same pattern on their own labelQuestion, so both helpers agree. The text still goes through HtmlDecode before the lookup. Tests that answer correctly should reach the expected end page again.